The export test only exercises a bare project: a tone imported into an otherwise empty editor, exported at the default 450P size, with a single paid option (30 FPS) checked for the sign-in prompt. That leaves several things unpinned. A project that also holds a 3D model and a canvas with text is never exported. The 1080 option is never checked to be refused to an unsigned user. A free size other than the default is never confirmed to reach the file. The completion box's open-folder button is never pressed. I want one end-to-end run that covers all of these.

Today the test drives the editor with `ToTheEditor` plus a script that answers the opening prompt and imports `tone.mp3` from the desktop through the file menu. It then opens `exportVideo` and clicks `ExportCheckToggleBlock#6` and `#7`, which picks 25 FPS and tries 30 FPS. The first dump must show `evravel.login.main`, the sign-in window. The second dump must show "恭喜, 输出完成 !". ffprobe must report 800x450, 25/1, 750 frames, an audio stream and 30 seconds. So the only project content is sound, the size is never touched, and only one plan-gated option is tested.

To make the export carry real content, I build the project the way a user would. I write a minimal `house.obj`, one triangle made of three vertices and one face, to the desktop next to the tone. I import it through "导入模型 - FBX". Because the dialog is labelled FBX, the script switches `fileTypeDropdown` to "所有文件(*.*)" before double-clicking the file, then waits for "3D对象加载完毕". After that it creates a canvas from the navigation bar's `createAnimation` and the type selector. It adds a text block through the canvas drawer and the text style list, leaves the canvas editor, and imports the tone as before. A `scene [3DRoot]` dump at the end lets me assert that `house` sits two lines above "新建画布", that "注册文本内容" is present and that "tone position" appears. Without those checks a broken import step could fail silently, and the export would still look fine.

For the plan gate, I keep the existing 30 FPS check. After it, I close the sign-in window with its `Button (UGUI-FW)` and click `ExportCheckToggleBlock#12` and `#13`. These are probably the 1080 and 720P toggles, with 1080 being the one marked vip. A second dump must again contain `evravel.login.main`. The export that follows must land at 1280x720, which proves the free 720P choice survives the refused 1080 click. The frame rate stays 25/1, the frame count stays 750 and the duration stays 30 seconds, with audio present.

The extra dump shifts the indices. The completion text now comes from `Dump(output, 2)`, and the second login check uses index 1. I scope the last dump to `视频输出进度盒子` to keep it focused. The `Dump` helper splits on "[script] > dump", and "dump 视频输出进度盒子" still starts with that prefix, so the counting holds. The rename of the test, to say "plan options" in the plural, reflects that two options are now refused.

Finally I click `视频输出进度盒子/opt1`, the open-folder button. The test machine has no system file explorer, so the program falls back to a message. I assert the exact text "无法打开桌面. \n输出完成, 视频在\n " followed by the output path. That pins the fallback message and checks that it names the actual file, without depending on a desktop shell being present.

No other code changes with this. Everything rests on existing scripting verbs such as `double-click`, `wait-for` with a timeout and `scene`, and on the existing object names. If any of those names drift, the failures should point straight at the step that broke. The temp directory is still removed at the end.